Zombie spawn delays get longer every time a level is restarted. The difficulty's spawn-delay multiplier is applied to the inspector values of spawnMinWait and spawnMaxWait on each start, and Restart calls Start again, so the scaling compounds. Each difficulty should apply its multiplier exactly once, no matter how many restarts happen.

Right now the difficulty setup takes the absolute value of maxZombiesAtOnce and assigns it to AllowedEnemys, which is fine. It then multiplies spawnMinWait and spawnMaxWait in place by foeSpawnDelayMultiplier. Those public fields are the configured values. A restart goes back through Start, so the already-scaled numbers get scaled again. With a multiplier above one, the gaps between spawns keep growing; with one below one, they keep shrinking. The spawn loop adds a random value between min and max to spawnTimer, and that is where the drift shows up.

I'd rather leave the inspector values untouched than try to cache and restore the originals. So I'll keep a private spawnWaitScale that defaults to 1.0, have the difficulty setup overwrite it (not multiply it), and apply it when the timer picks its next wait. Setting it is idempotent, so a restart, or switching to a different difficulty, just replaces the factor. A test should restart repeatedly on one difficulty and check that the spawn interval stays within min times the multiplier and max times the multiplier.